Two things in the migration tool's main module need fixing. First, when it runs in check-only mode, a workflow that finishes without an exception still writes the new schema version into the database. That makes a database that was only checked look as if it had been migrated. It should keep its old version number, as it already does in test and script mode. Second, opening the log file, the migration script or the parameter help file fails on Linux. Those files should open in the system's default program there too.

Right now Main invokes Workflow1 and then calls sysDBInfo.SetDBVersion(appId, newShemaVersion) unless _Parameters.IsTest or _Parameters.CreateScript is set. CheckOnly is not in that condition. So a check-only run that finishes without an exception writes the newest version number even though nothing was migrated. A later real run would then probably treat the database as current and skip it. The fix is to add Not _Parameters.CheckOnly to the same guard and to update the comment so it lists check-only mode along with test and script mode. The key prompt further down already checks Not _Parameters.CheckOnly before offering the script. That means check-only is already understood as a mode that changes nothing.

The second problem is the three Process.Start(path) calls: the log file after the "L" key, the migration script after "M", and ParameterDesc.rtf in the help routine. Passing a bare document path relies on the Windows shell, so on a Unix platform it probably fails. I don't want to put a platform check at each call site. I'll use a shared OpenWithDefaultProgram in the Utilities module instead. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the path in quotes, because log and script paths may contain spaces. Otherwise it keeps the old Process.Start. The file-exists checks and the not-found messages stay as they are.

For tests, the thing to pin down is that a run with the check-only switch leaves the stored version unchanged, in the same way the version-check tests read back run.StoredVersion. Opening files needs a desktop, so it is probably better tested by hand.